When a clerk types an order's running number into the sales-list search, only that order should come back, even when other sales exist in the same period. Each listed dish should also carry its price, so the report can be trusted.

The current test sells one dish, queries IntelligentService.GetIntelligentSalesList with the running number in one query slot, and checks only that the call succeeds, that the single order has a single product line and that TotalAmount is 58. It never reads the line's product_price. It also never exercises the other slot, which is probably the free-text search box, and it never has a second sale that a lax filter would wrongly let through. I want the test to assert that the one line's product_price is 58, which is stronger than counting lines.

I will also record a second cash sale, 拍黄瓜 at 12, then search again with the number in the search slot and the number slot left empty. The result must be exactly one order whose order_running_id equals the number, so a search that ignores the text fails Single(). If the service does not honour that slot, its filtering still needs a look. The byMember check that follows uses its own member filter, but it should probably be checked that the extra sale does not upset it.